SdkState accepts an optional module type as a parameter, but entering the state never shows a module. During the SDK sign-in and version init, the screen behind the loading overlay is whatever was showing before. The passed module should be shown when the state is entered, falling back to the initialize module when none is given, so the game is never left on a stale screen.

On entry, SdkState sends LOADING_START_LOAD, listens for SDKManager.LOGIN_COMPLETE, starts the OpenLogin coroutine and walks eventParams, probably to run any Action it finds. Nothing reads the optional module type as a module to go to. A caller who passes a type gets nothing, and a first entry with no type shows no module at all. The doc comment promises more than the code does, so I am fixing the code and tightening the comment to say InitializeModule is the default.

I read eventParams[0] with `as Type`, guarding on Length so an empty array is fine. When the first parameter is an Action rather than a type, the cast gives null and we fall back, which is what we want. The fallback calls GotoModule(typeof(InitializeModule), false). The false means InitializeModule must not go on to the account login module itself, because AccountState does that after the socket connects. A caller-supplied type uses the default GotoModule. The module switch happens before OpenLogin starts, so the sign-in runs over the right screen. A test should pin down three cases: no parameters gives InitializeModule with false, a type first gives that type, and an Action-only parameter list falls back and still runs the Action.